Two analytics problems. First, exception reporting can itself throw when the game state singleton doesn't exist yet, for example during early startup, so those exception reports are lost. Second, the rubies and gold snapshots taken at quit are never sent, because they are queued only after the quit drain has already finished. Both reports should reliably reach Flurry.

LogException sends directly to Flurry. Its filter calls TestDeviceIds.Contains(GameState.Instance.DeviceId) without checking whether GameState.Instance is null, even though the existing comment says the queued methods do check. An exception raised before GameState exists therefore causes a second exception inside the reporter, and the original report is dropped. I'll keep the editor and debug-build checks and treat a missing GameState as "not a test device". The report then gets sent, because an unknown device id is far more likely to be a real user than a test phone. I'm choosing not to suppress it, since losing real crash reports is the worse outcome.

In OnApplicationQuit, the while loop keeps calling PushNextEventToFlurry until eventQueue.Count reaches 0, and only afterwards calls TrackRubies and TrackGold. Those two snapshots are left sitting in the queue when the app exits. Moving both calls ahead of the loop means the drain pushes them too. This relies on TrackRubies and TrackGold enqueueing synchronously; the loop only terminates if pushing dequeues, which it presumably already does. Tests should cover LogException with a null GameState in a release build, and confirm that the queue is empty after quit with both snapshots pushed.